A few identifiers in the frog project are misspelled. There is a local `scalewitdth` in the full-width sprite scaling, and a public helper named `CreateUISCrollbar`. The names read badly and make the code harder to search. I want them spelled correctly, with no change in behaviour.

In the full-width scaling block, the code computes the world screen width from the camera's orthographic size and aspect, plus one unit. It divides that width by the sprite's `size.x`, stores the result in a local named `scalewitdth`, and multiplies `transform.localScale` by that value over the current x scale. The math is fine. The local is just misspelled, so I rename it to `scaleWidth`. Because the local is confined to this block, the rename cannot affect anything else. The `fullwidthed` guard and the calculation stay as they are.

This is part of a wider spelling cleanup. Elsewhere, `buttonRextTransform` becomes `buttonRectTransform`, and the public static `CreateUISCrollbar` becomes `CreateUIScrollbar`. Renaming that public method breaks any caller I miss, so I need to search the whole project for the old name rather than rely on the two calls I already know about. No test is really needed. The existing scaling behaviour only needs to compile and behave the same.